In the shared click handler for the PWM buttons on the PWM form, the button's position in the button array is looked up three separate times with identical calls. This makes the branch harder to read and easy to get out of sync if one call is edited. I want the lookup done once and reused, with the bytes sent to the device staying exactly the same.

ButtonComando_Click handles many buttons. It builds the pwm array of Button1 through Button5 and a matching valore array of NumericUpDown controls. It then calls Array.IndexOf(pwm, sender) once in the condition and twice more inside the branch: once to set toWrite(3) to the index plus one, and once to pick which valore entry goes into toWrite(5). Each call does the same search and gets the same answer. The repetition is only noise, and a future edit that changes one call but not the others could send mismatched channel and value bytes.

I'll compute the index once into a local n, right after the arrays are built, and use n in the test and in both assignments. I'll place it before the DeviceConnesso check. The search is cheap, so doing it even when no device is connected costs nothing worth avoiding. When the sender is Button6, Button7 or one of the pilot buttons, n is -1, so the ElseIf chain still runs as before. A test should check that each of Button1 through Button5 still writes 57, the channel byte n + 1, and that button's own NumericUpDown value.